When loading the address data for printing a Tätigkeit fails, the exception currently escapes the print command. Instead, the user should see a clear "printing not possible" error dialog with the underlying message and details, and nothing should be printed.

In the Tätigkeiten view model, the print path awaits EnsurePrintDataAsync(printData) to load the company and contact-person addresses into the model. Only after that does it build the navigation paths rooted at a single Tätigkeit and hand the model to the data provider. Nothing guards that await. If loading throws, the exception propagates out of the async handler, and what the user then sees probably depends on handling elsewhere. Nothing tells them that the print failed or why.

I'll wrap that one await in a try/catch. The catch shows Msg.Show with the "Druckmanager" caption, the existing TopDruckenNichtMöglich resource string, and the innermost exception's message via GetLastInnerException()?.Message. It uses OK and Error and passes the exception so the details are available, then returns. Returning matters: continuing would print the empty address sections the comment warns about. I'm keeping the try narrow so that failures later in printing are not reported as load errors. A test should make EnsurePrintDataAsync throw, then check that the error dialog appears and that the data provider is never invoked.